The SelectionSort method takes a List<string> but calls its parameter "array". Anyone reading the signature or the loop body is misled about the type being sorted. Rename the parameter so it matches the type. The sorting behaviour must not change.

SelectionSort takes a List<string> called "array" and sorts it in place by string length. For each position j below Count - 1 it finds the index of the shortest remaining entry, comparing with a strict less-than. It then swaps that entry into position j and returns the same list. The name "array" is wrong for a List and clashes with the summary comment, which talks about a list. Right below it, calculateSum takes a real int[] named arr, which makes the naming look even less consistent.

I'm renaming the parameter to "list" and updating every use in the loops, the swap and the return. That is the whole change. The strict comparison, the loop bounds and the in-place mutation all stay the same. Callers are probably unaffected because they pass the argument by position, but any call that uses a named argument, array:, would break and needs checking. Existing tests should still pass unchanged: sorting by length in place, returning the same instance, and handling empty and single-element lists.